On older runtimes, our string Split polyfill does not match .NET 8 when Trim and RemoveEmptyEntries are combined with a count. The last entry should hold the untouched rest of the string. Today it is rebuilt from trimmed, non-empty pieces, so inner spacing and empty fields are lost. A negative count should also throw, as it does on .NET 8, instead of being accepted silently.

The `Split(char, int, StringSplitOptions)` extension in `Compat` hands off to the built-in split unless the Trim flag is set. With Trim and without RemoveEmptyEntries, splitting with `count` and trimming each piece is already correct. With RemoveEmptyEntries, it splits the whole string and drops empty pieces. When more pieces remain than `count`, it joins the tail back together with the separator. That rebuilt tail is not the original text. For "a, b ,, c" with a count of 2, the last entry comes out as "b,c" rather than "b ,, c", because the inner whitespace and the empty field are gone. A negative count also reaches `Take` and quietly yields an empty array instead of throwing.

Patching the join step won't fix this, because the tail's original text is already gone once everything has been split. I'll walk the string with `IndexOf` instead, trim each piece, and skip empty ones when asked. When the next piece would fill the last slot, I take everything from the current position to the end and trim only its outer edges. A count of 0 then returns an empty array, and a negative count throws through `ArgumentOutOfRangeException.ThrowIfNegative`. If the trimmed rest is empty under RemoveEmptyEntries, it is dropped. A doc comment should state the .NET 8 contract. Tests should cover the "a, b ,, c" case, count 0, a negative count, a count larger than the number of pieces, and a blank trailing piece.